Several local variables in the layout viewer read wrongly and make the code hard to follow. The page-number lookup uses meaningless names. The scroll-rectangle check is misspelled and numbered once per branch. In the variable-label adjustment, the list of items that are not user-relative is named as if it held the relative ones, which is the opposite of what it holds. I want these names to say what the values are, with no change in behaviour. The same goes for the startup arguments and the build-error handling in their own files, so readers stop getting misled.

The page lookup walks toolStripComboBoxCurrentPage.Items. For each entry it parses the text as an integer and, when it equals num, sets page to the index plus one. Entries that fail to parse are skipped. The logic is fine. The names newcollection, Lim1, i1 and num2 tell a reader nothing, so I rename them to items, itemCount, i and itemNumber. Before I reuse i and items, I still need to check that the enclosing method declares neither. C# rejects a local that clashes with one in an enclosing scope, so a clash would at least fail to compile rather than change meaning.

In ResizeLayout, the horizontal and vertical branches each compute whether mPreviousScrollRectangle differs from rectangleF or mPreviousSheetRotation differs from SheetRotation. The two copies are called isPreviousScrollRectangeChanged1 and 2, which carries a typo and a suffix that only exists to keep them apart. They live in the if and else blocks, which are sibling scopes, so both can take the same name, isScrollRectangleChanged. Again I need to make sure nothing further out already uses that name.

The variable-label adjustment matters most, because the old name is actively wrong. originalItems holds mLayout.UserRelativeItems. relastiveItems, besides the misspelling, collects every user item that is not in that list. The comment then calls it the "relative" list, although it is passed to SetSize as the excluded set. I rename them to userRelativeItems and immutableItems, and I fix the comment to say "excluded list". The loop and the SetSize arguments stay in the same positions, so behaviour does not change. The call immutableItems.AsReadOnly() throws away its result and so has no effect. That deserves a separate look and is outside a rename.

The companion files follow the same idea. The startup's second positional argument is described as a load mode but reaches InputValueDialog as a layout number, so loadType becomes layoutNo and the comments match. In the build error paths, the string from buildStatus.No was called layoutNo even though it sits in the exception next to the item name and description as an error code, so it becomes errorCode. Renaming there also frees the name layoutNo from meaning two different things across the project.

Since nothing should change at runtime, tests should pin down the existing behaviour around these spots. Typing a number that matches a combo entry should select that entry's index plus one. A number that matches nothing should leave page at 0. Non-numeric entries should be skipped without error. A change in rotation alone should still trigger the scroll offset recompute in both orientations. With IsEnabledVariableLabel on, SetSize should receive exactly the items missing from UserRelativeItems as its third argument.